The crew view models no longer compile, or at least no longer resolve their enum types, now that the crew Enumerations container is no longer a namespace. The LineUp view model and its sibling files must build again with identical behaviour. Imports that nothing in these files uses should go too.

This file imports EvraTo.Framework.Crew.ViewModel.Data.Enumerations as if it were a namespace. The crew enums now probably live as nested types inside a static class of that name, so a plain namespace import no longer brings them into scope. The fix is to import the type with using static instead, which exposes its nested enums under their short names. Rewriting every reference to a fully qualified Enumerations.X would also work, but it touches many more lines for no gain. The Propose, Personal, CrewList, Recruitment and Service view models need the same change, and one of them uses the common ViewModel.Data.Enumerations type the same way.

While I'm in the import list, I'm dropping EvraTo.Framework.Common.Shared and EvraTo.Framework.Crew.Extensions, which look unused. Because extension methods outside the enclosing namespaces resolve only through imports, I'll let the compiler confirm that neither namespace supplied one. I also need to check that the static import creates no name clashes with the enums from DataServices.Shared.Enumerations. The test is a clean build with unchanged behaviour.